In the mail attachment loop of EmailPanelNewView, the local holding each attachment's quantity has a vague name. It should be named for what it holds, an item count, so the code reads clearly. Nothing about how attachments display should change.

The attachment loop reads each entry's "type_id" into typeId and its "num" field into a local called num. It logs the type id and then builds a UtilItemParam from these values. num only feeds itemParam.mZipNum. After that, the short-number check reads mZipNum, not the local. The name num echoes the JSON key but says little, and sitting next to index-based logic (slot i, mailSubIndex) it can be mistaken for a position or index. Calling it count makes plain that it is a quantity. The "num" key must stay as it is, because that is the data field being read.

This is a rename of one local, with a declaration and one use, both inside this loop, so nothing else in the file needs changing. Behaviour is the same: mZipNum gets the same value, and the check mZipNum >= 1000000 still decides shortNum. No new test is needed beyond confirming the file compiles and attachments still show their quantities.